Filtering laudo subgroups by Valor or DescontoMaximo gives wrong results when the machine runs with a culture such as pt-BR, which uses a comma as the decimal separator. The filter text must format numbers consistently, whatever the current culture is.

When _valor or _descontoMaximo is greater than zero, the filter builder appends a LIKE clause built with string.Format. That call formats the number with the current thread culture. Under a Brazilian locale a decimal prints as something like 12,5. The filter expression, probably a DataView/DataColumn row filter, compares against the column value converted to text, and it may not agree with that comma form. So the match fails or misbehaves depending on the machine's regional settings.

A `culture` variable already exists in scope and is probably an invariant or fixed CultureInfo. It still needs a look to confirm what it holds. The fix is to pass it to the string.Format overload that takes an IFormatProvider, for both the Valor and DescontoMaximo clauses. I'd rather do that than change the number types or build the string by hand. The Validade clause is left alone because it isn't numeric here. A test should run the filter under pt-BR with a fractional value and check that the clause text and the matched rows are the same as under the invariant culture.